The core libraries, translation support and configuration this web administrator depends on have been renamed from APS to GARMENIX, so this file no longer builds. It needs to use the GARMENIX names and connection setting, and drop its reference to the messages library. Separately, when person records are listed with their ID status, each status is thrown away and replaced by a stripped-down copy built from a few query columns, with empty or zero values in its other fields. Each record should carry the full status object from the loaded status list.

Both list-building methods here open a SqlConnection on Foundation.Cfg.APSConnectionString and read rows into records. For each row they first set record.Status from the already loaded statuses list by matching the id in column 2. Right after that, they overwrite it with a new IDStatus built from columns 2 to 5. That copy has empty strings, zeros, AccountFlag.None and TermFlag.None for everything the row does not carry, so any caller that reads the richer status fields gets blanks. The nearby comments even say the lookup result gets replaced. The lookup is clearly meant to be the source, so I will remove the overwrite in both places rather than try to fill more fields of the hand-built copy.

The rest is the rename. The using directives switch from APS400nAdministrator.Database, APS400nAdministrator.Core and APS400nDochazka.Core to their GARMENIX400n counterparts, and the connection string property becomes GARMENIXConnectionString. The using for Messages goes away, as it does in the other pages being updated; I still need to confirm nothing in this file uses that namespace. Other files are being moved to GARMENIX.Translation.Core and the renamed server-version flag at the same time, and they all need to build together.

There is one edge case. If a row's status id is not in the list, Find returns null, and the record is left with a null status instead of a partial object. I should check the display code for null handling. Columns 3 to 5 may now go unread, so the query probably needs a look. A test should load persons whose status is in the list and check that record.Status is the same object as the matching list entry, with its flags and other fields intact.